Conditional styling on assets by reference items misbehaves in several ways. Asking for an asset's reference items to be "Is equal to" or "Is not equal to" a list gives unreliable matches, because the items are not reliably combined in ascending order before comparison. A rule with no value, or with only non-numeric ids, either throws or produces a broken "Contains" / "Does not contain" clause. The grouped asset-location subquery also groups only by asset while selecting other columns, which makes its contract and carriageway values unpredictable. Styling should apply consistently and never break the query.

The styling builder parses `conditionalStyling.Value1` by splitting on commas, drops anything that is not an integer, and sorts the rest ascending. For the equality operators it compares a `group_concat(ReferenceItemID)` over the asset's active `AssetReferenceItem` rows to the joined id string. The `order by ReferenceItemID asc` sits inside the same select as the `group_concat`, though, and in SQLite an ORDER BY on an aggregate query does not control the order in which rows reach the aggregate. So an asset holding 7 and 3 can produce '7,3', which does not equal '3,7', and the comparison depends on storage order. The reliable fix is to sort in an inner subquery and aggregate over it. SQLite then feeds the already ordered rows into `group_concat`. That is not a documented guarantee, but it is the accepted idiom and it works in practice. I prefer it to an ordered aggregate, which needs a newer SQLite than the device may ship.

`Value1` can be null when a rule is saved without a value, and calling `Split` on it throws. Treating null as an empty string gives an empty id list, which follows the same path as input that is all garbage. That path is the next problem. With no ids, `whereClauses` and `notWhereClauses` are empty, so "Contains" becomes "()", which is invalid SQL. I gate those two switch arms on a non-empty list so they fall through to `_ => string.Empty`. The caller probably already copes with an empty clause because of that default arm, but I still need to confirm how it treats an empty string. For "Is equal to" with no ids, the right side becomes '' while `group_concat` over no rows is NULL. The comparison is then never true. That is acceptable, because "Is null" already exists for the no-items case.

Separately, the `GroupedAssetLocation` subquery in the location query groups only by `Asset._id` but exposes `Carriageway` and `ContractID`, which the outer join then matches against `PerDirectionCarriageway` and `ContractAssetContractID`. SQLite allows these bare columns and picks an arbitrary row's values, so an asset that sits under several contracts or carriageways can join the wrong row or miss its match. I add `ContractAsset.ContractID` and `AssetLocation.Carriageway` to the GROUP BY so that each combination becomes its own row. I should check that the selected columns come from those tables and that any aggregates in the subquery still mean what they should per group. Extra rows could also duplicate outer results, so I need to check whether the join conditions narrow it back to one.

Tests should cover several cases. Value "7,3,x" should match an asset whose active items, inserted as 7 then 3, join to '3,7' under "Is equal to", and should fail to match under "Is not equal to". A null Value1 should not throw. "Contains" with no valid ids should yield an empty clause. An asset linked to two contracts should style correctly under each one.